Three things go wrong in the WPF tutorial window. Arrows land in the wrong place whenever the scale is not 1, because their position is off from the points they are built from. Each time another tutorial panel is added, links in earlier panels gain an extra click handler, so one click can open the browser several times. On the current runtime, clicking a link can fail to open the browser at all. Arrows should sit where their points say, and each click should open exactly one browser window.

Right now the arrow code builds a PathGeometry from points it has already divided by the scale, and then sets Canvas.Left and Canvas.Top to dMinX / ta.dScaleX and dMinY / ta.dScaleY. That divides by the scale a second time. The existing comment also admits that the path data keeps absolute coordinates, so any offset is added on top of them rather than replacing them. I want dMinX and dMinY used directly as the control's offset, with the path drawn relative to its own bounds so the offset is not counted twice. That depends on the arrow's path stretching to fill the control (Stretch="Fill"). I still need to check the arrow's markup for that and set it if it is missing. Otherwise the arrow ends up shifted by dMin twice.

The link handler loop walks every Hyperlink on the whole canvas after each panel is added, so older links collect one more RequestNavigate handler per call. I could limit the walk to the new panel. Removing HyperlinkRequestNavigate before adding it again is simpler, though, and it also covers links in panels added earlier. Removing a handler that was never attached does nothing, so first-time links are fine.

Process.Start with a bare URL only works when UseShellExecute is on. The project probably targets modern .NET, where that setting defaults to false, so I set it explicitly in ProcessStartInfo and keep e.Handled = true.

A test should pin down that an arrow's Canvas.Left and Canvas.Top equal its minimum point at a scale other than 1. It should also check that a link has exactly one handler after several panels are added.